The harpooner's special attack state no longer builds. The shared state machine, grid, tile, command and animation-controller interfaces it relies on have been reworked, and sibling states such as the captain, mine, heal and rotate states already use the new shape. This class still calls the old members and overrides the old interruption signature. The harpooner's pull needs to work again as it did before. The pull should cover the tiles between target and attacker minus one, at 1.7 units per tile. The target's final tile must be committed when the state is left, and also when it is interrupted mid-hit.

Today the state computes `pullDistance` in `Enter` from `DistanceTo` between the target's and attacker's tiles, minus one, times 1.7. `Run` polls `AnimationExist(AnimationType.ATTACK)` and hands off to `stateLeave` once the attack animation ends. `Leave` builds a `TilePropertyChangeCommand` with `Sender`/`Receiver`, looks up the destination via `Grid.GetTile(tile.GetCoordinatesAxial() + ...)`, binds `target.SetTile` through `SetCallback`, and queues it with `AddCommand`. `OnInterrupted(bool wasForceToLeave)` does the same using the stored `pullDistance`, but only when `isHitting && !wasForceToLeave`.

All of those names are gone from the shared code. The sibling states show the replacements. Distance is now `GetMoveCost`. Animation polling is `IsPlaying`. The follow-up state field is `nextState`. Grid lookup is `GetCell` with `GetPosition`. Commands take `value1`/`value2`, are bound with `SetValues`, and go through `PerformCommand`. Interruption is `OnInterrupted(FiniteStateAutomaton)`. In `RotateState`, the old `Sender` maps to `value2` (start) and `Receiver` to `value1` (destination), so I'll keep that mapping. The tile callback becomes `target.AddTile`. The captain uses `SetTileWithCoords` for a similar job, so whether `AddTile` really moves the unit rather than adding an extra tile still needs a look.

I'm doing a straight port rather than reworking the pull, for example to scale by the grid's cell size the way the captain does. The 1.7 factor is what the comments document, and changing the distance math here would mix a behaviour change into a rename. `Leave` still recomputes the offset from the target's current tile, and the interrupt path still reuses the stored `pullDistance`. Both paths stay as they are.

The real wrinkle is the interrupt guard. The new signature passes the automaton, not a forced-leave flag, so the `!wasForceToLeave` check can't be kept. The condition becomes just `isHitting`, and I'm rewording the comment so it doesn't describe a distinction that no longer exists. As a consequence, a forced leave during the hit now also queues the tile change. I need to check how forced leaves reach this state now, to be sure that doesn't double-apply alongside `Leave`. Another open question is whether `PerformCommand` executes immediately where `AddCommand` only queued, since both `Leave` and the interrupt path depend on ordering relative to `base.Leave`/`base.OnInterrupted`.

A test should pin down three things. The first is that `pullDistance` for a target three tiles away comes out at 3.4. The second is that `Run` returns `success` while the attack animation plays and transitions to `nextState` afterwards. The third covers the tile commands. `Leave` should issue exactly one whose `value2` is the target's starting tile and whose `value1` is the pulled-to cell. `OnInterrupted` should issue one only when `isHitting` is set.